The Allegro integration code is getting hard to read. Money amounts from the API are wrapped in casts that add nothing. The order-list method builds a temporary result only to return it on the next line. Some locals have meaningless names, such as `r` for the cached category parameters and `request1` for the requests in the OAuth device-code login. I want this tidied so the code reads plainly and the intent of each variable is obvious. Order totals, prices, page counts, caching and the login flow must behave exactly as they do now.

Every place this file turns an Allegro price into one of our values goes through an explicit cast. Line item prices and additional service prices are cast to `decimal` after the `?? 0` fallback, and the order total, shipping cost and paid amount are cast to `decimal?` before it. The page count does the same: it casts both `TotalCount` and `pageQuery.PageSize` to `decimal` before dividing and taking `Math.Ceiling`. These casts make it look as if the Allegro model uses some other numeric type. Since the file compiles, `Amount` is probably already `decimal` or `decimal?`. I should confirm that on the model type before dropping the casts. If it turned out to be `double`, removing them would not compile, which is at least a loud failure rather than a silent one.

Removing the casts on `Price` in the product and service mappings leaves `o?.Price?.Amount ?? 0`, which still yields a `decimal`. For `Total`, the sum of `(l.Price?.Amount ?? 0) * l.Quantity` over a null-conditional `LineItems` gives a nullable decimal, and the `?? 0` still produces zero when there are no line items or no order. `TotalShipping` and `TotalPaid` work the same way without the cast. Null handling is unchanged, because the null-conditional chains and coalescing defaults all stay in place.

For `Pages`, I keep the cast on `TotalCount ?? 0`. That cast is what forces decimal division. Without it, int divided by int would truncate before `Math.Ceiling` and give too few pages whenever the total is not a multiple of the page size. The cast on `PageSize` can go, because an int operand is implicitly promoted to decimal when the other side is decimal. The result is identical. The outer `(int)` cast stays too. The method also assigns a `PageResponse<IOrder>` to `result` and returns it straight away, so I return the object initializer directly. That changes nothing about when `response.CheckoutForms` is enumerated, since `.ToArray()` still runs inside the initializer.

The renames are purely local. In the category parameters lookup, `r` becomes `parametersList`. It is still added to `parametersListCache` under `categoryId` and returned, all inside the same try block, so the catch path is untouched. In the device-code login, `request1` becomes `deviceFlowRequest`. The variable is used for two different requests. The first is the POST to `{AuthUrl}/device` with the form content type, the Basic authorization header and `client_id`. The second is rebuilt inside the polling loop as the POST to the token endpoint with the device code. Because the loop reassigns the same variable, I must rename every occurrence, including the `GetAllegroResponse` call and the `GetResponse<OAuthTokenResponse>` call inside the try. Missing one would either fail to compile or, worse, leave a stale reference. A separate variable for the polling request would also be reasonable. But keeping one reassigned variable is closer to what the code does now, and it keeps this change a pure rename.

Nothing else in the project should need to change. All of these are private locals or expressions inside method bodies, and no public signatures move. I will still do a quick search to make sure nothing else assumes a different numeric type on the Allegro price model.

Tests should pin down that behaviour is unchanged. An order with several line items should produce a `Total` equal to the sum of price times quantity. An order with null `LineItems`, `Delivery` or `Payment` should give zero totals. A list response with a `TotalCount` that is not a multiple of the page size should round `Pages` up, for example 11 items at page size 5 giving 3 pages. A second lookup of the same category should return the cached parameters without another request.